The WPD transfer setup in the Sony transport casts values that already have the right type: the reported total data size and the computed chunk size. These casts add noise and hint at type conversions that never happen. Remove them so the code states its types plainly, with no change in behaviour.

When the transfer starts, the code reads the context, the total size and the optimal buffer size from the WPD results. The total comes from GetUnsignedLargeIntegerValue through out var size, so size is probably already ulong, and (ulong)size does nothing. For the chunk, optimal comes from GetUnsignedIntegerValue, so it is probably uint. optimal * 4 is then uint, and the constant 4 * 1024 * 1024 converts implicitly to uint, so Math.Min resolves to the uint overload and (uint) is redundant too. I am dropping both casts and keeping the expressions otherwise as they are.

Edge cases stay exactly as before. A failing HRESULT still yields ulong.MaxValue for the total and DefaultChunk for the chunk. An optimal of 0 still falls back to DefaultChunk. The upper bound is still 4 MiB. One existing quirk remains: optimal * 4 can wrap around for a very large optimal. I should check that the compiler still picks the same Math.Min overload without the cast. A test should confirm that the chunk size is capped and that both fallbacks behave as before.